The attribution benchmark has compiler and analyzer noise: two probe lists are created only to be thrown away straight after, and the steady-run file count carries a cast that does nothing. Please tidy this so the warnings go away and the code reads plainly. The measured behaviour and the output must not change.

Today the steady and burst phases each allocate a `new List<long>()` for `steadyProbes` and `burstProbes`. Each is then passed as an `out` argument to `MeasureWithProbes`, which must assign it before returning, so the empty list is never read. That is a dead store and the likely source of the warning. Declaring the variable inline with `out var` removes both the wasted allocation and the separate declaration. The later code that reads `steadyProbes` and `burstProbes` keeps working, because the names stay in scope for the rest of the enclosing block.

In `RunAgent`, `SteadyRate` is multiplied by `SteadyTime.TotalSeconds`, which is a double, so the product is already computed in floating point. The explicit `(double)` cast therefore changes nothing, assuming `SteadyRate` is an ordinary integral or floating type, which I should confirm. The truncation to `int` and the 0.7 factor stay as they are, so `files` comes out identical. Nothing else needs to change. A quick check that the steady file count for the current constants matches its old value is enough.